The player's projectile class keeps its animation in a public field called `Texture`, even though the field holds an `Animation` rather than a texture. The enemy projectile class has the same problem. The result is confusing reads such as `projectiles[i].Texture.spriteStrip` and `Texture.Direction`, where it looks as if a texture has a direction or owns a sprite strip. The field should be named for what it holds in both projectile classes, so that collision, range and movement code reads correctly. Behaviour must stay exactly the same, and the existing tests must keep passing.

Right now `Projectile` stores the `Animation` handed to `Initialize` in a public field named `Texture`. Every use goes through that field. `Width` and `Height` return its `FrameWidth` and `FrameHeight`. `Update` reads its `Direction` to move along one of four straight directions, checks the frame's half-width and half-height against the viewport edges, then copies `Position` into it and calls its `Update`. `Draw` forwards to it. The name causes real confusion at call sites: `Texture.spriteStrip == fireTexture` compares a texture inside something that is itself called a texture. `Enemyprojectile` has the same problem with its own `Texture` field.

I'll rename the field in each class to include the class name: `ProjectileAnimation` in `Projectile` and `EnemyprojectileAnimation` in `Enemyprojectile`. A plain `Animation` would clash visually with the type name. I could add a property and keep the old field, but that leaves two names for one thing, so a straight rename is cleaner. Because the field is public, every external reader has to change as well. That covers the Dragonfire range checks against the player position, the fire-versus-arrow check on `spriteStrip`, and the rock-speed adjustment on `Enemyprojectiles`. I still need to search the project for any other `.Texture` access on these two types that I haven't caught.

The test that finds thunderbolt shots uses reflection, something like `shot.Field<object>("Texture")`. The compiler won't catch that, so I have to update the string by hand or the test will fail at runtime. I'll also fix the summary comment in `Enemyprojectile` that mentions `Texture.Direction`.

Behaviour shouldn't change at all. The direction handling, the edge comparisons (strict `>` and `<` against viewport Width/Height and X/Y), and the order of position update then animation update all stay as they are. Nothing new needs testing. The existing tests should still pass, and the thunderbolt test will confirm that the renamed field resolves by reflection and still exposes `spriteStrip`.